Scenario 8's water check under the tap sometimes marks a hand as washed when something else touches the water. Any object, or any object with a parent, whose name happens to contain "left" or "right" counts. Only the scene manager's actual hand objects should count, so the scenario's progress reflects what the user really did.

Right now, when a collider enters the water, WaterColliderCheck first asks whether it belongs to one of the PracticeScenario8Manager hand objects: the controllers, hands, arms and their models. If none match, it walks up the collider's transform chain and checks each name, lowercased, for "left" or "right". That fallback is too loose. Any prop, or anything parented under a container whose name merely includes those substrings, sets leftHandDone or rightHandDone. Since the flags stay true, one false hit completes the step for good. The manager's list already covers the SteamVR controllers directly, so the name heuristic adds nothing except risk.

I'll drop the name walk completely rather than tighten it, for example with exact "Controller (left)" matches. Matching on names stays fragile, and the references are authoritative. After the right-hand branch nothing follows, so its early return is unnecessary. One edge case: if the manager or its references are missing, no hand is recognized, and I probably need to check the scene's wiring for that. The summary comment has to change too. A test should confirm two things: a non-hand object named like "RightShelf" leaves both flags false, and a child of RightController sets only rightHandDone.